In DumpPlacementCommon, the local variable and loop variable that hold the joined elements of a host object are spelled "siblinds"/"siblind". The misspelling makes the code harder to read and search. They should be spelled correctly, and behavior should not change.

DumpPlacementCommon takes the elements joined to a HostObject via JoinedElements. For each one it appends a TRelation to the placement, with SiblingId cast from the element's IntegerValue to TStringId and Type set to TYPE_ADJACENCY. The logic is correct. The only problem is the names: "siblinds" and "siblind" look like typos of "siblings" and "sibling", which is what the relation's SiblingId field already calls them. Anyone grepping for "sibling" misses this loop, and readers have to stop and puzzle over the word.

I'll rename both to siblings and sibling, and update the one use inside the object initializer. Both are local to this method, so the edit stays within its scope and no callers change. The loop body and the relation fields keep the same logic. A compile check is enough to verify it. Existing tests of placement output, if there are any, should still show one adjacency relation per joined element.